Several bridge-building problems need pinning down with game tests. The level-start analytics event names one level too high, "Game/lvl4" for the third level. Snapping a second chain from the same nail gives it a length that does not reach its nail. Deleting a desk with two chains hanging from it loses one of them. Putting full load on every joint does not break each joint exactly once with one explosion at each. These paths should behave correctly and be covered so they stay that way.

The analytics fix is the simplest. `Game` builds the level name as `currentLevel + 1`, but `currentLevel` is already one-based, so level 3 is reported as "Game/lvl4". Once the `+ 1` is dropped, the existing start-level test has to expect "Game/lvl3" for that level. The old expectation of lvl4 was only recording the bug.

The chain problem probably comes from `CreateDesk`. Its reset clears `firstDesk`, `countOfDesks` and `isBuilding` but leaves `p` alone. The next chain dragged from the same nail then starts from a stale point, so its stretch is computed against the wrong place. Resetting `p` with the other fields is cleaner than recomputing it at each drag start. My test builds two chains from the nail at -2,-1 on level 2 and checks that the desks at x = -2 have rounded x scales of 2.1 and 2.12. Each should reach its own nail.

In `Relative`, the delete-mode loop reparents `transform.GetChild(i)` while counting up against a live `childCount`. Every reparent shrinks the list, so every other child is skipped and is destroyed with the parent. I'll read the count once and always move child 0. The test builds a desk with two chains off it, first checks that the desk holds two children, then deletes it. Both connectors should still sit at their own positions, (0,1,-0.2) and (1,0.5,-0.2), and two desks should remain.

The overload loop calls `Destroy` on the strongest joint and then re-reads `GetComponents<HingeJoint2D>()`. `Destroy` is deferred, so the dead joint is probably still in that list. It can be chosen again, which gives a repeat explosion in the same place and leaves a joint standing. `DestroyImmediate` removes it before the re-read. The test runs the built bridge under a load of 2000 for 0.1 s. It should leave the desk with no hinge joints and exactly two explosions, at (-2,-1,-0.2) and (0,-1,-0.2), in that order. The count check also shows that no joint was counted twice.